When a placeholder prefab's component references a ScriptableObject asset, the placeholder asset is created blank but its own serialized fields are left unset. Its arrays and lists are null rather than empty, unlike a real loaded asset, so code that reads them can fail. Placeholder assets should look like blank serialized assets too.

Today the placeholder builder creates components and runs `Fill` on them with `depth + 1`, so their serialized fields, including arrays and lists, get blank values the way a prefab's data would supply them. For a field whose type is a ScriptableObject, the code just returns `ScriptableObject.CreateInstance(type)` and stops. The asset's own fields keep their C# defaults, so any collection is null. Real deserialized assets never have null serialized collections, so game code that iterates them probably hits null references only when running against these placeholders.

The fix is to treat the asset like a component: create it, then run `Fill` on it with `depth + 1` before returning it. `Fill` currently takes a `Component`, but it only uses `GetType()` and reflection over declared fields, walking up until it reaches the engine's own assembly. Widening its parameter to `UnityEngine.Object` covers both cases without duplicating the field walk. Passing `depth + 1` means assets that reference other assets, or themselves, stay bounded by whatever depth limit already guards components; I should confirm that limit also applies on this path. I'll update the header comment to say blank assets get empty arrays and lists. A test should check that a placeholder component's ScriptableObject field holds an asset whose list and array fields are non-null and empty, and that an asset referencing its own type ends without unbounded recursion.